On the SMS service model, the hotel code and registration code are each exposed through two properties. Only one of each is sent or received, so a value set or read through the other is lost. Each field should exist once, under its wire name.

Right now the class carries `_qly_hotel_code` and `_reg_code` as the data members, mapped to the wire names "_qlyhotelcode" and "_regcode". It also carries plain `_qlyhotelcode` and `_regcode` properties with no `DataMember`, so the serializer ignores them. Code that fills or reads the compact names works on fields that never reach the service. The snake_case copies hold the real data, but callers probably use the compact names. The same pattern shows up in the hotel, member and user models.

I could keep the aliases and move callers onto the snake_case names. Instead I'll collapse each pair into a single plain `[DataMember]` property carrying the wire name. That makes the name callers use identical to the serialized one, so they can't drift apart again. Both members here are strings, so no type has to be reconciled. Anything still referring to `_qly_hotel_code` or `_reg_code` will no longer compile and needs a look. A test should set `_regcode` and `_qlyhotelcode`, send the record through the SMS service, and check both values come back intact.